Several flag enums have no named zero, so "no errors", "no accepted breeds" or "no progress" results have no name. The breed mask can fail when saved through the data-contract path while it is empty. Code also refers to the tutorial's intro step as Welcome and BeforeStart, and needs a "no step" value. Saved values must still load unchanged.

Today the decoration error enum starts at bit 0, with values 1, 4, 8 and 16. The breed mask and PlayerProgressResult are also flags with no member equal to 0. An empty result is therefore a nameless value, and code has to compare against a bare 0. For the breed mask, which is marked with EnumMember for the data-contract serializer, this is probably worse than untidy. That serializer likely rejects an enum value that is not a declared member, so a cat record that accepts no breeds could fail to save. I'll add None = 0 to all three, and give the breed one its EnumMember attribute too. Writing 0 everywhere instead would not fix the serializer case.

For TutorialStep I'll set None to -1, not 0. That way Intro still falls to 0 and Petting, CheckIn and the rest keep their numbers, so saved progress reads the same. Welcome and BeforeStart become aliases with Intro's value. The catch is that ToString on 0 may return any of the three names, so nothing should depend on that string. Tests should check that an empty breed mask round-trips through the data-contract serializer. They should also check that the TutorialStep numbers stay the same and that each None parses.